When a user's posts are bulk-deleted or a user is removed, the cleanup SQL is wrong. The post-count update reads a column name that doesn't exist on the user table. The friend-group cleanup targets a table name that doesn't match the rest of the ValviNix schema. Either statement can fail or leave stale data behind. The user's topic count should be reduced correctly, and their friend groups should actually be deleted.

The update that adjusts a user after deleting their topics sets UserTopicNum from UserTopic minus TotalNum. The table's column is UserTopicNum, so the right-hand side refers to a column that probably doesn't exist. Against the OleDb provider that either errors or is treated as an unbound parameter, and the count never comes down. The fix is to subtract from the same column being assigned, UserTopicNum. The UserMoney and UserExperience pieces in the same statement already follow that pattern. In the user-deletion loop, the friend-group delete names [HDLaFriendGroup], while every neighbouring statement uses the ValviNix prefix. I'll point it at [ValviNixFriendGroup] and keep the parameter binding.

Other files are getting similar column name corrections, so the remaining SQL strings in this file probably deserve a quick scan for stray names too. A test should delete topics for a user and check that UserTopicNum drops by exactly TotalNum. It should also delete a user who has friend groups and confirm that no rows remain for that UserName.